In the order window's expiry options, the click handler named after radioButton3 actually serves radioButton5 ("До даты"), and the one named after radioButton5 serves radioButton3 ("Сегодня"). Only comments warn about this. Handler names should match their buttons, with expiry behaviour unchanged.

Right now radioButton3_Click enables datePicker1, resets Expiry to "TODAY" and re-runs datePicker1_SelectedDateChanged. That is the "До даты" behaviour, and a comment says it is attached to radioButton5. radioButton5_Click disables the picker and sets SelectedDate to today. That is the "Сегодня" behaviour, and its summary admits it sits on radioButton3. The mismatch is only in the names, and the comments exist to paper over it. I'll swap the two method names so each matches the button it serves. Then I'll trim the comments to describe the option rather than the confusion.

The bodies stay as they are. The risk is the wiring. If the XAML still says Click="radioButton3_Click" on radioButton5, renaming the C# alone would silently swap the behaviours of the two options. So I need to check the XAML Click attributes and point each button at its correctly named handler in the same step. A check should confirm two things. "Сегодня" still disables the picker and yields today. "До даты" enables it and takes the picked date, falling back to TODAY when none is chosen.